In the report viewer grid, after a user reorders columns and then edits a cell, the edit handler reads the field and date reference values from the wrong table columns. It should always read the intended columns, however the columns are arranged.

The edit handler takes the edited row through the cell's DataRowView, so sorting and filtering are not a problem. It then indexes that row by fieldReferenceColumn.DisplayIndex and dateReferenceColumn.DisplayIndex. DisplayIndex is the column's current on-screen position, not its DataTable ordinal, so dragging a column makes the lookup land on another column. The result is the wrong columnName, or a "Context|Id" split that throws because there is no '|' or the id is not numeric.

For these generated columns the UniqueName is the DataTable column name. Indexing the row by that name ties the lookup to the data itself, not to layout. Mapping display positions back to ordinals would still break if columns were hidden or added, so I don't take that route. The parsing of "Context|Id" stays the same. A test should move both reference columns, edit a cell, and check that context, entityID and columnName come from the right fields.